Win evaluation goes wrong when a cell can stand for more than one symbol. On ways machines, trying a second symbol (such as a secondary identifier) must not disturb the count for the first, and its win must still pay. Line wins should likewise use the matches actually counted for the symbol being checked.

In the ways evaluation, the loop over combinationSymbols works through each candidate symbol. Special symbols are skipped. But ways and numOfMatches are never reset at the start of each pass, so whatever the previous symbol left behind carries into the next one. When NORMAL_1 also carries NORMAL_2 as a secondary identifier, the second try starts from NORMAL_1's product and match count, which corrupts the total. The fix is to set ways to 1 and numOfMatches to 0 at the top of each pass. I want that to happen before the special-symbol check, so it is unconditional and skipped symbols cannot matter either.

The line path has a similar slip. It passes numOfSymbolsTakenByLineCombination to isCombinationWin and uses it as the bound when collecting winSymbols. It should use numofMaches, the count for this symbol. I should check that the inclusive bound stays within the line.

The test should keep the plain ways case at 4 × 5 × Bet. It should then add NORMAL_2 as a secondary identifier of NORMAL_1 and assert that lineWinAmount is still at least 5 × Bet and equals winAmount.